The calls list on the call-display screen keeps growing past midnight. Calls from earlier days stay on screen alongside today's. Each new day should start with an empty list, and yesterday's entries and what they show should clear on their own, without restarting the application.

Today, LerChamadas queries acessos newer than ultimoAcesso with a.data >= current_date. That filter only governs what gets added. Entries already in chamadas, and their rows in pnlLista, are never dropped. It also returns early when the query brings no rows, so nothing would refresh even if old entries were gone. Before querying, I want to drop every entry whose DataChamada is before Sige3AppBase.Now.Date. The list is probably kept newest-first, so I trim from the end and stop at the first entry from today. I dispose the matching last control in pnlLista, which takes it out of the panel. That relies on the controls mirroring chamadas in the same order, which I should confirm.

The early return then has to apply only when nothing was removed, so that the display logic after the loop still runs. A test should take the existing lines, move their DataChamada back one day, and check two things: that the list empties, and that the related display, for example Rui's lblAcompanhadoNome, is blank.